When a wire has a reduction operator or a logical not on it and also a left shift (`lg_right`), the computed minimum/maximum range ignores the shift and stays at 0..1. The wire's stored range is also not updated. Other logic sizes wires from these values, so a shifted reduction result should get the correctly scaled bounds.

In `set_wire_values`, when `_ope != 0` or `_not`/`_notnot` is set, the code hardcodes the local `minimum`/`maximum` to 0..1, or to -1..0 when `neg`. A reduction result is a single bit, but `_lg_right` still shifts it left, so the real range is 0..(1 shifted by `_lg_right`). The current bounds miss that factor. I compute `one` with `Uty.ex_val(1, _lg_right, _module)`, which I assume applies the same shift used for other values, rather than writing my own shift. Then I negate it for the `neg` case.

I also store the results in `_minimum`, `_maximum` and `_bias = 0` right away. A reduction discards the source wire's bias, and the branch already reports an error when `_wire.bias != 0`. I still need to check whether the code after this branch overwrites these fields. Tests should cover `lg_right` of 0 and greater than 0, with and without `neg`, and confirm the bias is 0.